After a nose wheelie has been held until it balances, the next nose wheelie never lifts the front of the bike again. The rider goes through the motions, but the bike stays level. Each nose wheelie, and in the same way each regular manual, should start fresh and lift the bike as it does the first time, no matter how the previous one ended.

In `NoseManual`, `speed` does two jobs. It drives the lift, moving toward 10, and the value 11 marks that the nose wheelie has reached balance. The lifting branch is guarded by `speed != 11`. Nothing in this method ever sets `speed` back down, so once a nose wheelie balances, the next one sees `speed == 11`. It skips the branch that sets `noseManualState = 2`, and the wheel never comes up. The natural place to start fresh is the waiting phase that already exists. While `noseManualState` is 1 and `cont.tr.IK2.solvers.pelvis.positionWeight` is below 0.5, the method only holds the state, and every new attempt probably passes through there while the pose blends in. Setting `speed = 0` at that point keeps the reset inside this method. I don't have to hunt for every release path elsewhere. `Manual` has the same wait at `manualState == 1`, and its `speed` probably carries over between attempts in the same way, so I reset it there too.

One edge case needs a look. I'm assuming a new press actually puts the state back to 1 before the pelvis weight rises. That logic lives outside this method and still needs checking. A test should hold Z long enough for the nose wheelie to balance, release it, press again, and assert that `noseManualState` returns to 2.